When ReadData is called while an earlier alerts read is still in progress, the new read carries on from that earlier read's stage instead of starting over. Since every read reloads the specification and opens a fresh transaction, each read should begin again at the basic alert data stage.

Right now ReadData checks that _activeDevice is not null, calls Init() to reload the specification and start a fresh transaction, and then sets _currentProcessingStage to BASIC_ALERT_DATA only when the stage is IDLE. If a previous read is still mid-way, it keeps its old stage. That clashes with the fresh transaction and reloaded specification: a later stage would run against state that Init() just reset, and it would skip the basic data. The simplest consistent rule is to always reset the stage to BASIC_ALERT_DATA after Init(). I also need to rewrite the doc comment, because it currently promises that an in-progress stage is kept.

One side effect is that a new call now abandons an unfinished read. Its pending responses, if any arrive, probably need checking so they do not advance the restarted sequence, and that handling still needs a look. A test should start a read, move it past the basic stage, call ReadData again, and assert that processing begins at BASIC_ALERT_DATA.